Two of the audio-visual tests check the wrong thing. The test that sends a volume for a "Radio" channel only asserts that the audio mixer has no "Radio" parameter. That says nothing about whether any real channel's volume was disturbed. The camera-shake test runs only with shaking allowed, and it counts a shake signal instead of checking that the main menu's viewscreen camera-shake setting reaches the viewscreen.

Both tests should check what a player would notice:
- Real volumes stay untouched after the "Radio" request.
- The shake setting chosen in the menu, on or off, is what the viewscreen uses.

The file's header comment should also stop citing an issue number.

Today the volume test sends Audio.SetVolume with type "Radio" and value 10. It then asserts that GetFloat("Radio") fails on the mixer held by MixerController. That only proves the mixer lacks such a parameter. A handler that wrongly wrote the value into another channel would still pass. The observable state is the VolumeState object, so I want to read its channels after the two frames: master, music, soundEffects, engineHum, ambience and video. Each should still be 100. That pins down that an unknown type is ignored, not misrouted. One caveat: 100 is probably the default. I should confirm that nothing earlier in the test, or in the hosted setup, changes a channel first.

The camera test currently asserts that the shaker's allowCameraShake is true. It then adds a listener on ViewscreenCameraShakenSignal, sends Visuals.ShakeViewscreenCamera and expects one shake. That covers only the allowed case, and it never ties the flag to the setting a player actually changes. I'll turn it into a theory over true and false. Before hosting, I set cameraShakeViewscreenToggle on the main menu's GraphicsSettingsUi. I then check that both VisualEffectsState.allowCameraShakeOnViewscreen and the shaker's allowCameraShake match the chosen value. This follows the setting from the menu, through the state, to the component.

I'm dropping the signal-count check. Keeping it would need a second expectation for the disallowed case, and it tests the shake path rather than the setting. The first- and third-person moves stay as they are in both runs.

HostViewscreen has to take a setup callback that runs while the main menu still exists, before the server starts. The comment on the hosted setup already mentions changing things before the server starts, so such a hook may already be there. I need to confirm that, and confirm the toggle is read at host time rather than only on its change event. Separately, I'm removing "(issue 10)" from the class header, in line with the other test files dropping their issue references.